Opening documents through the add-in leaks resources on two early-exit paths. When a file is handed off to the shell to open, the Process object is never disposed. When the integrator's DocumentOpened call fails after Word has opened the file, the Word document COM reference is never released. Both should be cleaned up so repeated opens don't pile up handles and COM references.

In the shell-execute branch, I build a Process, set FileName to filePath with UseShellExecute true, and call Start. Then I release the document COM object if there is one and return, but the Process itself is never disposed. Process holds native handles, so disposing it right after Start is enough. I don't need it afterwards, and the launched application keeps running.

The second leak is the branch where ExceptionsHandler.RunInTryCatch around m_integrator.DocumentOpened returns non-null. The comment says this only runs after Word has opened the file, so `document` is a live COM reference at that point. We return without releasing it, while the shell path does release. I'll call Marshal.ReleaseComObject(document) before returning and update the comment so it says the document stays open but is released. I'm not closing the document; it remains visible in Word. I should check that `document` can't be null on this path. A test should confirm the integrator-failure path leaves no lingering COM reference and that the shell path disposes the Process.